The level manager's two background-loading methods each declare a local `width` that is never used. This adds compiler noise and misleads readers into thinking width matters there. Remove the dead locals without changing behaviour, alongside similar cleanup across the project.

In both `FirstLocalBackgroundLoad` and `LocalBackgroundLoad`, the first line sets `width` from `level.GetLength(1)`. Nothing later reads it, because the `minX`/`maxX` clamps call `level.GetLength(1)` directly. The variable is dead and probably raises an unused-variable warning. I could make the clamps use `width` instead. But the `minZ` clamp calls `level.GetLength(0)` inline, so that would leave the axes inconsistent unless I also added a height local. Deleting the unused declarations is the smallest edit that keeps the code uniform.

`GetLength` has no side effects, so removing the call cannot change the clamp bounds or the loaded region. Near the level edges the clamps still keep the indices within 0 and the array lengths. The same sweep removes dead or single-use locals in the menu, player, FOV and bullet scripts. A test only needs to confirm that the loaded tile range for a given player position stays the same, including at the grid edges.